When tendering a cash sale from this view model fails, for instance when no payment mode is named "cash", the exception is swallowed silently. The cashier gets no message, and the tender button may stay disabled. The failure should be reported so the sale can be retried.

The cash tender path builds a FlexiSalesPaymentModel and looks up the cash payment mode by a case-insensitive name match. If no mode is named "cash", varPayData comes back null and the tender logic throws. The catch around that work is empty, so nothing tells the user what happened. TenderButtonEnable is probably switched off earlier in that block and is never switched back on, which leaves the cashier stuck. I don't want to guard the null lookup separately, because any failure during tender should surface the same way.

So in the catch I'll call pv.PopupAlertMethod with a "Failed" title, a message that includes ex.Message, and "Return", then set TenderButtonEnable back to true. This matches how the verification and request handlers now report failure and re-enable their buttons. I'll also reword the comment on the lookup so it says the catch reports the failure. A test should remove or rename the cash mode, tender, and check that the alert text begins "Unable to tender due to" and that the tender button can be pressed again.